The backup tests only exercise creating, downloading, uploading, restoring and deleting backups. Two read queries clients depend on, the `companyBackups` list and the `companyBackupName` lookup, are never checked. The test for backup names containing `../` also writes a file with no company name in it, so a lookup that escaped the company's folder would still come back empty and pass. The tests should check that the list and the name lookup return the right values. The `../` case should fail if a lookup ever reads a file outside the folder.

The create-backup test waits for a file in `company.BackupsFolder` whose text contains "PostgreSQL database dump complete", then downloads it through `/api/Backups/download`. It never asks the GraphQL API what backups exist. I want to query `companyBackups(companyId:)` right after the file appears. I'll require exactly one entry with `Single()` and compare name, companyId and companyName in one tuple `Assert.Equal`. The name should match `Path.GetFileName(backup)`, the id should be `company.Id`, and the company name should be "Backup test company". `Single()` also catches a list that mixes in other companies' backups or repeats an entry.

The upload test already checks that `companyBackupUpload` reports "Uploaded Company". That value comes from the mutation's result, not from reading the stored file again. After the upload I'll call `companyBackupName` for "uploaded.sql" and expect the same name. That proves the lookup reads the file that now sits in the company's folder.

The `../` test is where the coverage is weakest. It writes "-- not a backup of this company" to a file in `BackupsFolder`, just outside the company's folder. It then checks that delete returns errors, that download is not OK, and that the file still exists. If I only added a name lookup there, it would return null whether or not the path was rejected, because that text has no company name to read. So I'll write `UploadedBackup` to the outside file instead. If a lookup ever resolved `../` out of the folder, it would return "Uploaded Company" and the test would fail. The new assertion expects `data.companyBackupName` to have `JsonValueKind.Null`. That requires a `data` object to exist, so an outright rejection of the request would also fail the test. I need to confirm the resolver answers with a null field for this input. The query declares `$b` as `String!` on the assumption that the argument is non-nullable. That matches the literal-string call in the upload test, but I still need to check it against the schema. The existing delete, download and file-exists assertions keep working with the new file content, since none of them depend on what the file says.

These are test-only additions that use the existing `app.GraphQLAsync` helper. `JsonValueKind` needs `System.Text.Json` to be imported in this test file, which still needs a look. I'll add the lookup before the download call, alongside the delete, so all three operations run against the same planted file.